When editing a span cell in the function table, a fractional span such as 0.5 is treated as invalid, and any span that fails to parse is left in the cell instead of being rejected. Fractional spans should be accepted and range-checked, and unparseable entries should revert.

The span handler parses the edited text with int.TryParse into parsedIntVal. A fractional span therefore fails to parse and sets isParseError. The revert condition only fires when the value is out of range and there was no parse error. So a parse failure skips the revert entirely, and the bad text stays in the cell. A valid fractional span is also refused, because it never gets past the integer parse.

My fix is to parse with double.TryParse into parsedVal, so fractional spans go through IsMassInRange against the column-3 mass. I will also change the condition to revert when the value is out of range or the text did not parse. That makes a parse error an explicit reason to restore the stored value, rather than a reason to skip the revert. I still need to confirm that parsedVal is declared as a double in this method and that IsMassInRange takes a double rather than an int.

Tests should cover several cases:
- A fractional span inside the limits is kept.
- A fractional span that pushes the window past either limit reverts.
- Non-numeric text reverts to the stored value.
- Inputs like "NaN" or culture-specific decimal separators, which double.TryParse may accept, are worth checking too.